In the command-line test class, the showcase ("-vitrin") test writes out its own repeated "bekle 0.5" input by hand. The existing `Bekle` helper only produces one-second waits. I want the test to use the shared helper so that every wait script is built in one place and the tests stay consistent.

Right now `Bekle(int kez)` joins "bekle 1\n" `kez` times, so the step is fixed at one second. `VitrinAdimlariniSiraylaOynar_SenaryoVeYonetmenKapali` needs half-second sampling, because notifications can be replaced before their 5 seconds run out. So that test skips the helper and calls `string.Concat(Enumerable.Repeat("bekle 0.5\n", 464))` inline, which repeats the same logic.

I'll give `Bekle` an optional string parameter `adim` that defaults to "1" and interpolate it into the command. Existing callers that pass only a count keep producing exactly the same "bekle 1\n" lines. The showcase test becomes `Bekle(464, "0.5")`. I'm using a string rather than a float so the text doesn't depend on culture formatting; a float could print "0,5" under a Turkish locale. The output should match the old inline string byte for byte, so no test expectations change.